Eye gaze does nothing on VRM 1.0 avatars that use bone-based look-at. The controller expects the type "Bone", but VRM 1.0 files write "bone" in lower case, so those eyes never turn. Bone look-at should work whatever the case of the value.

Right now ApplyLookAt compares lookAtType to "Bone" with plain ==, which is ordinal and case-sensitive. VRM 1.0 writes the look-at type in lower case, so the test fails, ApplyBoneLookAt never runs, and the eyes stay still without any error. I want an ordinal, case-insensitive comparison through string.Equals with OrdinalIgnoreCase. I prefer that to lower-casing the value when it is parsed, because it does not touch the parser or anything else that reads lookAtType. A null type still comes out false, so nothing is rotated, as before. Types other than bone are also left alone, as before.

While I'm in this file I'll change the import to using static Valsafen.VrmGltfParser, since VrmGltfParser is a type and not a namespace. I still need to check that every member this file uses from it is static. I'll also fold the yaw and pitch temporaries into the SetYawPitch call; behaviour stays the same. A test should check that "bone", "Bone" and "BONE" all reach ApplyBoneLookAt, and that other values and null leave the eyes untouched.